Screens across the HRM UI reach the shared system variables, message manager and resource manager through a mix of accessor names. Some use GetVariable or SetVariable, others GetValue or GetSysResource, and messages go through GetMessage or GetString. This payroll bonus screen is one of them. The mix makes the screens hard to read and keeps them tied to accessors that should no longer be used. I want every screen, this one included, to use the framework's current accessors for these services. What users see must not change: the remembered days value, number formatting, and the info and error messages.

This bonus screen touches three framework services. On load it reads the Month_Work system variable and shows it in nmb_boat as a decimal. BindGrid reads Display_Format_Number_With_Decimal as an int to set decimal places for the money columns. The calculate handler writes Month_Work back as an int before it runs GetEmployee and UpdateData. It then shows Msg_Data_Infor_4 on success or Msg_Data_Infor_3 in the catch. The Bonus_Act handler shows the same two messages. The fill path shows Msg_No_Rows_For_Fill through the resource manager, with a Vietnamese fallback text. All of these go through GetVariable, SetVariable, MsgManager.GetMessage and ResourceManager.GetString.

The trouble is that each screen picked its own names for the same operations. Elsewhere in the project I see GetSysResource, SetSysResource, GetValue and MsgManager.GetString doing what this file does with GetVariable, SetVariable and GetMessage. I am settling on one set. GetSystemVar reads a system variable, SetSystemVarInt writes an integer one, MsgManager.Localize looks up a message key, and ResourceManager.GetLocalizedText looks up a key with a fallback. The other screens I am touching move to the same four. The old names are probably on their way out of the framework, so leaving any caller behind risks a break later.

I am swapping the accessor names in place and leaving the conversion code and control flow alone. An adapter layer that keeps the old names alive would have been possible. But it would keep the inconsistency I want to remove, and every screen already calls these services directly through GARRERIAMain, so a direct rename is the smaller change. For the write I use the integer-typed setter because the value being stored is already an int from Convert.ToInt32. That keeps the stored type the same as today, and the next load still converts it back with Convert.ToDecimal.

The edge cases stay as they are. If the days text is not an integer, Convert.ToInt32 still throws before anything is stored. The catch still hides the dialog and shows Msg_Data_Infor_3. Month_Work is still written before the calculation, so a failed run keeps the new value. The result of GetEmployee is still ignored. The Pr_Bonus_Type group check on the days box is unrelated and untouched. The fallback text for Msg_No_Rows_For_Fill has to be passed through unchanged so that a missing resource key still shows the same Vietnamese sentence. I need to confirm that GetLocalizedText takes its arguments in the same key-then-default order that GetString did.

Beyond this file, the PR_ITEM screen, the timesheet edit list and the salary column settings screen get the same treatment. Their keys and fallbacks come from StringTable or literal keys, and those stay as they are. The remaining callers across the UI probably need the same sweep. I will search for the old names after the edit so that none remain.

For testing, the build catching any remaining old name is the first check. Beyond that, I want a test that sets Month_Work, opens the screen, and sees that value in the days box. Running calculate with a new integer should persist it, and a non-integer entry should yield the Msg_Data_Infor_3 path without storing anything. The grid's money columns should use the configured decimal places. The no-row fill case should show the localized text, or the fallback when the key is absent. The success messages should resolve from the same keys as before.